The receivables grouping screen (without NF-e) has several related faults. When installments are generated, additions (acréscimos) are spread wrongly: they are subtracted from the open value just like deductions. Clicking remove with no row selected in the items grid crashes the screen. After a new entry is added to a grouping, the saved record carries stale totals. The "no entries to group" warning never appears if any other grouping has items. Additions should be distributed correctly, removal without a selection should do nothing, saved totals should be current, and the warning should depend only on the current grouping.

When installments are created, the code spreads each deduction or addition across the non-final installments with (valo_aberto − valo_dedu_acres) / valo_documento × valorAplicado, rounded to two places. That expression is the same whether the current type is a deduction or an addition. The loop variable i probably drives tipoDeducaoAcrescimo, with i == 1 meaning deduction, though I still need to confirm that mapping. If it holds, additions currently lower the base they are spread over instead of raising it. I'll choose subtraction when i == 1 and addition otherwise, inside the same expression, so the rounding and the last-installment remainder logic stay untouched.

The remove handler calls itensVendaDataGrid.SelectedCells.First(), which throws when nothing is selected. I'll add an early return when SelectedCells is empty, placed after the existing guard that already returns. A message would be possible, but a silent return matches how that earlier guard exits. The open-value check that follows then only runs with a real selection.

In the selection dialog's callback, the handler adds the item, recomputes valo_documento, and then calls GravaRegistro(true) before AtualizaTotaisAgrupamento(). The save therefore persists the grouping with its old totals. Swapping the two calls so totals are refreshed first is the smallest fix. I need to check that AtualizaTotaisAgrupamento doesn't depend on anything GravaRegistro sets, such as generated keys, since the new item hasn't been saved yet at that point.

The filter check warns "sem lançamentos para agrupar" only when aReceberFiltrado is empty and Contexto.cash_agrupamento_conta_receber_item has no items at all. Items from other groupings in the context suppress the warning, so I'll filter that Any by codi_agrupamento_conta_receber equal to itemAtual's. For a new grouping whose key is probably still 0 or default, no saved items should match, which is the intended result. I'll update the comment to match.

Tests should cover four cases. Additions must raise each non-final installment's share and deductions must lower it, with the final installment absorbing the remainder. Clicking remove with no selection must not throw. The persisted totals must equal the sum of item open values after an add. The warning must appear for an empty grouping even when other groupings have items.